Several places in the game turn whole-second timestamps into DateTime values, or DateTime ticks back into seconds, using a hand-typed 10000000 factor. That factor is easy to mistype and hides what it means. The conversions should state their unit plainly and keep behaving exactly as they do today.

In LocalNotificationManager, the friend-history block builds nowdt, comedt and backdt by multiplying second values (TimeHelper.TickSec() and entries of friendHist) by the literal 10000000. The notification path does the same to TickSec() plus setsec. TickSec divides DateTime.Now.Ticks by that same literal. EnemyHistoryItem and StatusWinController have comments explaining the number. Nothing is broken. The number is correct because DateTime ticks are 100 ns. The problem is that it is a magic number scattered across files. A miscounted zero would shift every shown date badly and still compile without complaint.

I could add a project-level constant, but .NET already provides TimeSpan.TicksPerSecond. It is a long constant equal to 10,000,000, so the arithmetic stays long and gives identical results. It also needs no new symbol that someone would have to maintain. I'm changing TimeHelper's divisions, the two MonoBehaviour displays, and this file together so each multiply and divide reads the same way. Other literal uses probably still need a grep. A test should check that TickSec round-trips through new DateTime(sec * TicksPerSecond) to the same second, and that the formatted dates do not change.